The widget drill menu items carry a public property and several constructor and factory parameters whose names are profanity and gibberish. Examples are FuckFuckFuckFuckenGridChartImplementationFixProperty, drekdrek, fuckfuck, fuckPivotChart and fuckfuckfuckPivotChart. These names say nothing about what the value is for. They are also unprofessional, and they show up in IntelliSense for anyone who consumes these types. I want the property and the parameters renamed to something that says what they do: an optional widget that gets refreshed after a drill, collapse or expand, instead of the panel host. Behaviour must not change.

In this file, MembersNavigationItem takes an optional IWidget through a constructor parameter named drekdrek. It stores it in a public property called FuckFuckFuckFuckenGridChartImplementationFixProperty. It then passes the value on to every child it builds: ExpandItem, DrillDownItem, ExpandToItem, DrillDownToItem, CollapseItem and DrillUpItem get it through object initializers. CollapseToItem.CreateItems and DrillUpToItem.CreateItems get it as an argument. The value's purpose shows up in the drill items' execution paths. If the widget is non-null, the item builds the "IntelliApp_RefreshElement" context command on it and executes it. Otherwise it calls Item.Host.Host.Refresh(). So the widget is simply the thing to refresh, and the name should say that.

The cause is plain naming debt. The property and its parameters have names that read as frustration and have not been cleaned up. Nothing is functionally broken. The cost is readability and the public surface: the property is public on several types, so the bad name leaks to callers. I'll use WidgetToRefresh for the property and widgetToRefresh for every parameter. The name describes what happens to the value, not where it came from. It is a better fit than something like PivotChart or GridChart, which some of the old parameter names hint at. The declared type is IWidget, and the refresh logic is generic, so tying the name to one chart kind would mislead.

I could add a new property and keep the old one as an [Obsolete] alias. I'm not doing that because it would keep the offensive name in the public surface, which is the thing I want gone. A straight rename also keeps the property shape the same: a public IWidget with get and set. That means the object initializers in this file keep working once they use the new name.

The rename has to be done everywhere at once or the code won't compile. The base class of the drill items declares the property, and its doc comment already explains the refresh-instead-of-host behaviour. FieldsNavigationItem declares its own copy and hands it to DrillUpItem, DrillUpToItem.CreateItems and ExpandItem. CollapseToItem and DrillUpToItem each have a three-argument constructor and a CreateItems overload that take the widget. Their execute paths read the property for the null check and the command call. Other files probably construct MembersNavigationItem or FieldsNavigationItem with the widget, or set the property by name. I still need to search the whole solution for the old identifier before I call this done.

Edge cases are limited because semantics don't change. A null widget must still fall back to refreshing the host, and those null checks only change identifier. The FieldsNavigationItem single-argument constructor still chains with null. DrillUpToItem.CreateItems(item) still forwards null. Positional callers are unaffected. Anything that passes the argument by name, or binds to the property by name through reflection or XAML, would break, so the search should cover those too.

Existing tests around drills, if any, should still pass unchanged apart from the rename. A useful test would build a MembersNavigationItem with a stub IWidget. It would check that WidgetToRefresh reaches the created child items, including the CollapseToItem and DrillUpToItem entries. It would also check that executing one of them runs "IntelliApp_RefreshElement" on the stub rather than refreshing the host. With a null widget, the host refresh path should run instead.